When a saved workbook is opened, the break step view (like the other calculator views) can only show a fresh controller that it creates itself. It should be able to show the saved calculator's own controller, with its results still updating the view.

Today the Controller getter on BreakStepControl builds a new BreakStepController the first time it is read and subscribes OnCalculationsUpdated right there. So creation and subscription are tied together, and there is no way to hand the control a controller that already holds a saved step. Assigning _controller directly from outside would skip the handler, and the view would never refresh on CalculationsUpdated.

I'll pull the assignment and the AddHandler into one Attach routine. The lazy getter will call it with a new controller, and a caller with a saved controller will call it too. Each controller is then subscribed once, whichever way it arrives. Attach has to be Friend here so the code opening the workbook can reach it, and it must run before the settings are set, probably because setting them reads Controller and would otherwise create a blank one. The other views get the same shape: BreakControl, UnitChargeCalculatorView and AttenuationControl take an optional controller in their constructors. A test should open a saved step and check that the view shows the saved controller and that one calculation update reaches the handler exactly once.